The game test class numbers its tests G01 to G14 in the method names, and the class comment claims the range "G1-G14". The utility tests do the same with a "U1-U7" comment. These numbers add nothing. They tie each name to a position in a list, so adding, removing or reordering a test means renumbering or leaving gaps, and the comment range drifts out of date. I want the test names to say only what each test checks, and the header comments to describe the scene without a numbered range. No test behaviour should change.

Right now every test in GameTests carries a prefix such as G01_, G02_ and so on up to G14_, ahead of a descriptive name. Examples are G01_BootShowsTheTitle and G14_PointerOverACardIsTracked. The class comment above GameTests says "G1-G14:" and then explains, in Japanese, that the tests play the Player scene with taps and frames the way a user would. UtilityTests opens with a similar comment, "U1-U7:", saying the utilities are called the way callers call them. The descriptive part of each name already says what the test checks, so the number only records an order.

That order is the problem. A numbered scheme has to be kept in step by hand. Inserting a test between G05 and G06, deleting one, or moving one means renaming its neighbours or living with gaps. The header range also becomes wrong as soon as the count changes, so the comment starts to lie. Test runners don't need the prefix. xUnit does not run tests in name order as a contract, so the number gives no ordering guarantee anyway, only the look of one.

I'll drop the prefix from every test method and trim the numbered range from both class comments, keeping the rest of each comment. Two other options occurred to me. I could keep the numbers and simply fix the ranges, but that keeps the maintenance burden. I could move the numbers into attributes or traits, but nothing appears to consume them, so that adds machinery for no gain. Plain descriptive names are the smallest change that removes the drift.

The Theory methods need care: G09_GameOverAsksToPlayAgain with its "yes"/"no" InlineData, and G12_BottomMaskShowsOnANarrowScreen with its width and shown pairs. Only the method name changes there. The parameters and InlineData rows stay as they are, so the same cases still run. None of the renamed names collides with the others, since each descriptive part was already distinct. I should still check the whole project for anything that refers to the old names as strings. That could be a test filter in a build script, a CI configuration, or a doc listing test IDs. Those would probably need updating, and I'll search for "G0" and "G1" patterns, and for the "U" range in the utility tests, to be sure. I haven't confirmed whether the UtilityTests methods themselves carry U-prefixes. If they do, they should be renamed the same way for consistency, and that needs a look.

Beyond the method names and the two comments, nothing else in GameTests changes. The helpers Boot, WinFullHouse and Digits, the p_ Player field, the Mode alias, and every assertion body stay identical. Behaviour is untouched.

As for verification, no new test is needed, because this is a rename. What matters is that the suite still discovers the same number of tests and cases: twelve Facts plus two Theories with two cases each in GameTests. Every one should pass as before under its new name. A run filtered by any old G-number should now find nothing, which confirms no stale reference remains.